The names in the app's notification code mislead readers. The static NotifyWindowHelper field is called as if it only shows the wait indicator, yet ShowMessage uses it for general message boxes. In the update flow, the result of the OK/Cancel prompt is named as if it decides whether to show a window, when it means the user accepted the update. Rename both so they match their purpose, with no change in behaviour.

The class keeps a private static NotifyWindowHelper named waitWindow. It is created next to the tray icon setup, and ShowMessage calls its ShowMessage method after first calling CloseWait, passing the main window and its position. So this field is the message window, not the wait window, and the name suggests a link to ShowWait/CloseWait that I should not assume. In the update branch, the bool? returned by ShowMessage with OKCancel is stored in showWindow and then checked against true before ShowWait and the install task run. That value is really the user's answer, so I want to call it accepted.

This is a pure rename. The field is private to this class, and I will rename it everywhere it is used. I expect the initializer and ShowMessage to be the only uses, but the compiler will catch any I miss. The local variable only lives inside that one else block. I keep the nullable comparison with true as it is, so a dismissed dialog, which returns null, still counts as not accepted. No new tests are needed beyond checking that the project still builds and that the update prompt still gates installation the same way.